When reading a Canon camera's property descriptor, the fallback pass that runs when the first pass finds nothing scans the whole PropDesc array, not only the entries NumElements marks as valid. Stale or padding slots beyond that count can then appear as supported values. Only valid entries should count.

The first pass walks the descriptor's PropDesc entries and collects every value found in the map. If that yields nothing and PropDesc is non-empty, a second pass runs and skips duplicate keys. That second pass is bounded only by PropDesc.Count(), so it ignores desc.NumElements. The array is probably fixed-size, with entries past NumElements being leftovers or zero padding. Any of those that happen to be keys in the map get reported as supported options. The existing comment even says this full-array scan is intended, so it has to be corrected too.

I'll bound the fallback loop by both NumElements and the array length. Dropping the fallback entirely would lose its de-duplication. Clamping to the array length alone is what the code already does. With the double bound, an oversized NumElements still can't index past the array. The de-duplication and the "only when empty" condition stay as they are. A test should give a descriptor whose valid entries match nothing but whose padding slots hold a mapped key, and check that the result is empty. It should also check that a NumElements larger than the array doesn't throw.